A hard landing or a hit on thorns while the game is already running slower than half speed (for example while paused) pushes time back up to half speed and resets the slow-motion timer. Impacts should only ever slow the game down further, never speed it back up.

Both impact branches, the first collision handler and the thorns branch, do the same two things. They reset slowTime to 1f unconditionally. When velocity is at least 15f, they also force Time.timeScale to .5f. If something else already has the time scale below .5 (probably the pause state or another slow-motion effect), the collision overrides it. The game partly resumes and the existing slow-down bookkeeping is thrown away.

I want the impact to take whichever time scale is lower, so I'll use Mathf.Min(Time.timeScale, .5f) instead of a plain assignment. The slowTime reset also needs a guard: keep the current value when timeScale is already under .5, and reset to 1f otherwise. At exactly .5, behaviour stays as it is today. The "stay" coroutine is still started and the camera lerp is untouched. I still need to check whether "stay" restores time in a way that clashes with a pause. A test should cover three cases: timeScale 0 with velocity 15 leaves both timeScale and slowTime unchanged, timeScale 1 still ends at .5 with slowTime 1, and the thorns path behaves the same way.